When one history session records several units, a unit that already has a history file loses its earlier actions if another unit was recorded first in that session. Each unit's existing history should be kept and extended, so no past actions are lost.

The existing test in this class covers recording a unit into its history file. It misses the case where a single `HistoryManager` handles a second unit. My reading is that the manager probably settles on a history file, or a loaded `HistoryItem`, when it records the first unit and then keeps using it. When a later unit arrives with a different HSN, its existing file is probably not looked up again. Its old actions then end up in a fresh item or are overwritten. I still need to confirm exactly where `StartAction`/`EndAction` in `HistoryManager` choose or load the target file.

The fix should resolve the file by HSN on every recorded unit, not only on the first. I prefer that to resetting the manager between units, because callers keep one session open. The test needs to check this. One manager records B. A new session records A, then B again. Loading every file in the folder should give one item for B with exactly two actions. That would also catch a duplicate B file, because `Single` would fail.